The overload of the assembly detail cost lookup that returns plain decimals hands the field-based overload null references for unit cost and unit price. Both results need real, zero-valued fields to write into, so calling this overload returns values instead of failing.

Right now the wrapper wraps ItemNumber, Qty and UofM as read-only fields. It declares fldUnitCost and fldUnitPrice as null and passes them by reference into Invoke. Afterwards it casts them straight to Decimal to assign UnitCost and UnitPrice. The comment says results come back through the fields that the overload updates. That probably means Invoke writes into the existing field objects rather than replacing the references. If so, it has nothing to write into, and the final casts act on null, which probably throws or gives nothing useful. I'll start each one as a real field holding 0M, using the same cast form the FieldReadOnly conversions already use. I'll also fix the comment to say they start at 0.

I could instead guard the outgoing casts against null. That would only hide the missing results. A test should call this overload with a known item and check that UnitCost and UnitPrice come back with the looked-up values and no exception. Whether Invoke ever replaces the references still needs a look.